Two behaviours in the test suite have no coverage. The first is wiping all stored data: the product and client store files should disappear, and the in-memory product and client lists should be empty. The second is log roll-over: once the log grows past about a megabyte, the next entry should start a fresh log and the old content should be kept as the previous log. Regressions in either could lose data or let logs grow without bound.

The existing tests in this class already cover config values such as Round and LanAddress. Nothing checks DataAccess.RemoveAllData or Logger's size-based roll-over. The only change is to this test file, so I'm adding tests and leaving production code alone. For the wipe, I seed real store files in Config.DataPath, a product store with one record and a client store with one record. I use the \u0014 field separator and the header-plus-count layout that DataAccess.Initialize probably expects. Then I check that Product.Products and Client.Clients are non-empty after Initialize. That way the later empty assertions prove something was actually cleared, instead of passing on lists that were never loaded. After RemoveAllData, neither file should exist and both lists should be empty.

For the logger, I write a log of exactly 1024*1024+1 bytes so it is just past a one-megabyte threshold, then call CreateLog once. The test should pin down two things. Config.LogFilePrevious holds the untouched old content, checked by its exact length. The new Config.LogFile ends with the message preceded by a space and followed by Environment.NewLine. I check the ending rather than the whole line so the timestamp format stays free.